The user/authentication service code carries comments that point at internal tracker items: "EPIC 41156", "ER09", "BugFix 66117", "BugFix 65491", "Epic #35740" and "AR09 #7". Those references mean nothing to anyone reading the source without access to that tracker. Some of these comments also say nothing about why the code behaves the way it does. I'd like these comments to explain the code's intent in plain language, or be dropped where they add nothing. Behaviour must not change at all. This should be a comment-only cleanup that makes the login and password logic easier to read.

This service handles password-reset configuration, logon validation, password rule checks, username length settings and IP-address blocking. Its comments are tagged with ticket identifiers. The `#region ER09 Password reset UserAccessToken.` has a matching `//End ER09` marker. `ValidateUserLogon` carries "BugFix 66117" on the change-on-logon check and "BugFix 65491" on two comments. The username-containment check in the password validation ends with `//ER09 - AR09 #7`. The max-length config read mentions "EPIC 41156 && ER09". The IP block code cites "Epic #35740". None of these comments affect compilation or runtime, so this is purely about readability.

For each tag I decide whether the comment carries real meaning once the ticket number is gone. "Check the user has to change password" still says what the branch does, so I keep that text and drop the prefix. The Exempt comment currently names a bug instead of stating the rule, so I rewrite it: a user set to 'Exempt from password expiration' skips the expiration check, which is what the early `return Task.CompletedTask` does. The comment about renaming the variable to `passwordExpirationConfig` is history, not documentation, so it goes. So do the bare `//EPIC 41156` above `AuthType` and `//EPIC #35740` inside the multiple-click region. The IP block comment becomes a note that the block time comes from the setting, which matches the `AppSetting.IPAddressBlockTime` read. The region name and its end marker both change to "Password reset UserAccessToken." so they still pair up visibly. The trailing `//ER09 - AR09 #7` on the `containUsername` condition is removed without replacement. The max-length comment shrinks to "Max Length".

I could leave the ticket numbers in parentheses next to new explanations. But the task is to stop depending on an external tracker, and keeping half the reference keeps that dependency. I also leave code untouched, even odd bits. The non-short-circuit `|` operators in the containment check, the `(!containUsername)` expression, and the trailing whitespace on the max-length line all stay as they are, because mixing logic edits into a comment cleanup would make review harder.

Other files in the project probably carry the same kinds of tags and need the same treatment, but each has to be read on its own. No test can observe comment changes. What matters is that the build still succeeds and the existing logon and password-validation tests pass unchanged. That confirms the change-on-logon exception, the exemption early return, the expiration config read and the IP block timing behave exactly as before.